The test helpers that make preference and data folders for host test runs leave them in the system temp directory after the tests finish. Every run leaves more behind, including a full copy of Resources per data folder. These folders should be cleaned up automatically when the test run ends.

At present, NewPrefsDir and NewDataDir each call Directory.CreateTempSubdirectory directly and return the path. Nothing deletes those folders afterwards. NewDataDir copies every file under Application.dataPath/Resources into its folder, so the leftovers pile up quickly. Callers only get a path string back, so there is no natural place to dispose of it. Making every test clean up its own folders would touch each call site and would still leak when a test fails partway. So I will route both helpers through one small private function. It creates the folder and adds a handler to AppDomain.CurrentDomain.ProcessExit that recursively deletes it, which keeps the public signatures unchanged.

There are edge cases. If the folder is already gone, or a host process still holds a file open when the test process exits, Directory.Delete throws inside the ProcessExit handler. That deserves a look. I should also check whether any other helpers in this class still create temp folders the old way. A test should probably confirm that the folders exist while the tests run and are gone after the process exits.